Several prefab builders in the Prefabs class build their UI child objects by hand. Each one creates a GameObject with a RectTransform and some components, then parents it to the prefab. The copies differ slightly and are easy to get wrong. I want every builder to create these children the same way, so that adding new prefabs is less error-prone.

In this switch, the "prefabBoutonFichier"/"prefabDisqueDur" branch and the "prefabTexture" branch each create a "Text" child inline. They call new GameObject with RectTransform and Text, then SetParent(..., false). The projector label, InfosCam, Cotation and Commentaire builders repeat the same pattern. One of them adds the component after creation instead. I am moving this into one partial-class helper, EnfantInterface(parent, name, components...). It always adds a RectTransform, parents the child with worldPositionStays false, and returns the child GameObject. Callers fetch the components they need with GetComponent.

I am not keeping AddComponent after construction at the call sites. Passing the types up front keeps every child built the same way. The behaviour has to stay the same: same names, same parenting flag, same components. Commentaire nests a child under another child, so the helper must accept any parent. A check should confirm that each prefab still has its "Text" child with a Text component under the right parent.